The empties unloading-stops dialog (LeergutAbladeStellen) has no page of its own. When a driver opens it for a manager's empties, it does not show the tour's open stops that take those empties, so there is nothing to pick. The dialog should show each such stop with its number and name and its postcode and town, and a tap should choose that stop. It also needs Cancel, a call to dispatch, and Ok. Callers that have no tour stop to leave out should be able to open the dialog without passing one.

The constructor stores the manager number, the manager kind and the excluded tour stop, and then calls InitializePage(). This class does not override that method, so whatever runs there probably comes from the base dialog and knows nothing about empties. The pieces the page needs are already in the class: InsertList() for the rows, SqlText for the query, a MakeItem helper and an OnClickListItemHTML handler. Nothing builds the page from them. Also, the only ShowDialog takes strExcludedTp, so every caller has to invent a value even when no stop should be excluded.

I will override InitializePage. It enables the back button, clears the title, and adds a Cancel menu item, a spacer and a phone-support item wired to OnDispoAnrufen. It then adds the Ok top button and calls SetHeader. After that it fills a web view, IDC_LEERGUTABLADESTELLEN, with one item per InsertList() row, using the preferred web-view text size. Each item shows KD_NR and KD_NAME on one line and KD_PLZ and KD_ORT on the next.

Several sibling dialogs use a DataRow list adapter with a single key column. I will use an HTML list instead, because the existing click handler expects a compound key. Each item's key is KD_NR, KD_ART and TOURPOS_ID joined with DelimNrArt, which gives the "number::kind::stop" string that OnClickListItemHTML parses. A one-column adapter would drop two of the three parts. Reusing MakeItem keeps the look the same as the other HTML lists that probably use it.

I will also add a four-argument ShowDialog that forwards null as the excluded stop. I still need to check that InsertList, and SqlText if it builds the exclusion clause, handle a null strExcludedTp without producing a broken filter. An empty result should simply give an empty list. Names or towns that contain HTML characters depend on how MakeItem escapes them, so I need to look at that too.

A test should check these things:
- Opening with a manager number and kind lists exactly the open stops that take that manager's empties.
- The excluded stop is left out when one is given, and nothing is excluded through the null overload.
- Tapping an item passes the correct number, kind and stop id to OnClickListItemHTML.
- Cancel, the dispatch call and Ok are present.